When a CU record has no self-employment amounts (AltreSommeNSR and AmmontareLordoCorrisposto both zero) but does have a nonzero AltreSommeNSRRM with a nonzero RM code, no self-employment page is started. The RM code and amount are still written into the code and amount slots of whatever page happens to be open, corrupting an unrelated page. The RM values should appear only on a page meant for them, so the generated PDF stays correct.

Right now the self-employment page is added only when AltreSommeNSRRM and AltreSommeNSR are both zero, or AltreSommeNSR is nonzero, or AmmontareLordoCorrisposto is nonzero. The RM branch that follows checks just two things: that AltreSommeNSRCodiceRM is nonzero and that importirimpostiva is still false. It never checks whether a self-employment page was actually opened. If that page was skipped, importirimpostiva stays false, so WriteTextDatiFiscali writes the RM code and amount onto the previous page. Working through the condition, the page is skipped only when AltreSommeNSR is zero, AmmontareLordoCorrisposto is zero and AltreSommeNSRRM is nonzero. So this situation always involves a nonzero RM amount.

I will set a local flag when the self-employment page is added and make it a third requirement of the RM branch. I could open a page inside that branch instead, but the else branch already gives the RM amount its own page when the amount is nonzero. Because the no-page case always has a nonzero amount, sending it to the else branch always yields a dedicated page. That page presumably carries the RM data, but I still need to confirm the else branch writes the RM code there too. The comments on both branches should mention the new condition. A test should use AltreSommeNSR = 0, AmmontareLordoCorrisposto = 0, and nonzero AltreSommeNSRRM and RM code. It should check that the earlier page is left untouched and the RM values land on their own page. It should also confirm the existing cases still place RM values on the self-employment page.